The "我的项目" header label in the project panel is still called by a designer default name, and so is its click handler, which reloads the workspace list from the database and rebuilds the tree. The handler is also called directly after pages are deleted, and that call site says nothing about what it does. Give the label and its handler descriptive names that match the nearby controls (panel_ProjectTitle, lbl_projectCount, pictureBox_ProjectMenu), so the code reads clearly. The text, tooltip, layout and reload behaviour must not change.

Right now the designer file declares a Label called label2 inside panel_ProjectTitle. Its text is "我的项目", its cursor is a hand, and its tooltip reads "重新加载项目". Its Click event is wired to label2_Click. In the form code, label2_Click builds a WorkSpaceRepository with DatabaseType.Normal. Its summary says it replaces the in-memory workspace list with the database contents and rebuilds the tree from scratch. The same handler is also called as label2_Click(null, null) at the end of a region that deletes pages through MgrForPage.DeletePage.

Nothing is broken. The issue is the name. Every other control near it has a purpose-based name, and label2 tells a reader nothing. That matters most at the direct call, where "label2_Click" hides the fact that it is a full project reload. I'm renaming the control to label_project and the handler to label_project_Click. That keeps the underscore style the panel's other controls already use.

I did consider leaving the label alone and moving the reload into a separately named method that both the click and the post-delete path would call. That would make the call site read better still. But it changes structure, which is more than this cleanup needs. A straight rename keeps the behaviour exactly the same and keeps the diff mechanical. I'm also choosing not to rename it in the designer UI, because the designer sometimes creates a fresh handler stub instead of renaming the old one. Editing the generated code by hand lets me keep everything consistent.

Several places have to change together. In the designer, that means the field declaration, the construction in InitializeComponent, the panel's Controls.Add, and the property block. The property block covers AutoSize, Cursor, Font, Location, Size, TabIndex, Text, and the SetToolTip call. The Name property string must also become "label_project", and the Click subscription has to point at the new handler. In the form code, that means the method definition and the direct call after page deletion. I'll still search the project for any other reference to label2 or label2_Click, such as other call sites or reflection over control names. It's also worth checking whether the .resx file holds entries keyed to "label2" that need the new name, so no stale resource gets left behind.

There is no logic to test beyond compiling. The build should succeed with no unresolved label2 references. The designer should open the form cleanly and show the label in the same place with the same text and tooltip. Clicking the label should still reload the project tree. Deleting pages should still end with the tree refreshed as before.